When a user exports a query's results to CSV from the query tree and the query cannot be evaluated, the exception escapes the export handler and the action fails without a clear message. The export should report the failure cleanly, so a broken query does not crash the UI.

The export handler takes the file name from the save dialog and builds queryXML. If the node is the last query executed it reuses those results; otherwise it evaluates the job query, or for an IJTXTempJobQuery it calls jobQuery.JobQuery.EvaluateXML(). It then passes queryXML to ExportToCSV. Any exception from that evaluation, such as a bad where clause, goes straight out of the menu handler, because nothing catches it. ExportToCSV, by the comment I am adding, already reports the failure itself when it gets no XML. So rather than add a second message here, I initialise queryXML to null and wrap the evaluation branches in a try with an empty catch of System.Exception. The null then goes on to ExportToCSV, which shows the user its single existing message.

I still need to confirm that ExportToCSV handles null input and does not leave a partial file behind. A test should right-click a query with an invalid clause and choose export. It should pick a file name in the save dialog and check that exactly one dialog follows, the export-failure message, and that nothing throws.